The parsing of contact lookup pattern strings ("source:regex[:cutDigits[:replace]]") exists twice: once in the lookup itself and once in the datasource configuration dialog. The two copies already carry different comments and could easily drift apart, so the dialog might show a rule differently from how the lookup actually runs it. Both places should read a pattern in exactly the same way. There should also be tests that run configured rules end to end through a lookup.

Today the search loop and the datasource dialog each split the pattern on colons that sit outside double quotes. Each strips the quotes from quoted parts and converts the first part to a `DatasourceType`. Each takes the cut digits from the third part or falls back to `config.ContactLookupCutDigits`, and takes the replace string from the fourth part, defaulting to "$0". I will move this into one static `ContactLookupSource.Parse(pattern, config)` that returns a filled `ContactLookupSource`. Both callers then use that object. The dialog only adds its `Order` of 10, 20, 30 and so on. It keeps its behaviour of returning the rows parsed so far when a pattern throws. A shared method fits better than copying the search code into the dialog, because the dialog already builds this exact type. One thing I still need to check: `Parse` only sets `Replace` when a fourth part exists. The old lookup passed "$0" in that case, so `ContactLookupSource.Replace` has to default to "$0", or `regex.Replace` will get the wrong value.

The tests go through `ContactLookup.Search` with TwixTel pointed at the test data folder. They write the patterns and the path into the current user's registry and delete both values on dispose. The rules are a non-matching "+49" rule, a quoted rule with colons that rewrites "0(\d+)" to "+41$1" with zero cut digits, and a plain "+41" rule. The tests check three things. First, a spaced local number is found and its search string is rewritten. Second, a number that reaches the plain "+41" rule with no replace is found at quality 2 under the global cut digits, which exercises the default replace. Third, an unknown number is a miss.